Item icon lookups across the client go through a loader whose name ties them to the "official" asset set. Reward, bounty, wheel, avatar, mount and battle code should instead use one generally named item icon loader, so icon loading isn't coupled to that naming. Lookup behaviour must stay the same.

Today AchievementPanel builds the reward icon by calling OfficialItemIconLoader.LoadItemIconById when reward.ItemId is positive. It then tries LoadItemIcon with itemName, then with itemLookupName. Last comes a fixed OfficialKitAssets texture. ItemCellRenderer, BountyPanel, QuestRewardChoicePanel, the wheel presenter, AvatarWdf, the battle asset resolver, ContentSpawnManager and the mount ornament code use the same loader. I'm switching every call site to ItemIconLoader and keeping the method names and arguments, LoadItemIcon, LoadItemIconById and LoadItemIconLarge with the useBigIcon flag. That way only the type name changes. I'm not adding a wrapper under the old name, because two names for one loader would drift apart.

I'll keep the fallback order and the final texture path exactly as they are. Some files need using changes. BountyPanel probably needs the DORSAREN namespace, and I should still check that every remaining caller resolves the new type. A test should confirm that a positive id, a name only, and an unknown name each give the same icon they give now, including the generic fallback.